The battle test helper always spawns a boar as the event's enemy object, whatever enemy ID a test asks for. A test that fights "wolf_0" therefore fights a boar model, yet its name suggests a wolf battle. The helper should spawn the enemy whose kind matches the requested ID, so each battle test checks the fighter it claims to. The defeat test should confirm the wolf's stats.

BuildBattle sets up the field, places an EventLoader 6 m ahead, and gives it an enemyID from the caller. The enemyObjID, though, is fixed to "boar". So DefeatOffersTheAutosave passes "wolf_0" but probably spawns Enemy/boar while only reading wolf stats by ID. The enemy IDs look like kind_index ("wolf_0"), so the kind is whatever comes before the underscore. Taking enemyID.Split('_')[0] gives the object ID, and I don't need a separate parameter that every caller would have to keep in step with the ID. One edge case: an ID with no underscore maps to itself. That seems reasonable, but I still need to check that every existing caller's prefix names a real Enemy/<kind> asset. Boar-based tests should keep working as long as the part of their IDs before the first underscore is exactly "boar".

I'll update the helper's comment to say the spawned enemy is Enemy/<kind of enemyID>. I'll also rename the defeat test to say the wolf beats the player. To show the right fighter was built, that test should assert that battleInfo[1] has hp 90, def_attack 3 and def_magic 2. I'm taking those values as wolf_0's stats, and I want to confirm them against the data before I rely on them. After that check, the test goes on to wait for questionPanel_multi and asserts that battleStart is false.